The TCP communication code in ParameterTool.Kommunikation has accumulated small pieces of noise. There are casts of values that already have the target type, for example a byte checksum cast to byte again. There is also a sleep duration wrapped in a Math.Max against zero. None of this changes behavior, but it makes the telegram-building code harder to read and review. I want these spots cleaned up so the code says plainly what it does, with telegram bytes and timing left exactly as they are.

After writing each telegram, the client code waits with Thread.Sleep(Math.Max(1000, 0)). That always evaluates to 1000, so a plain one-second sleep says the same thing. The telegram builders compute an XOR checksum into a Byte called temp_chks over the leading bytes: 10, 12, 8 or 9 of them, depending on the telegram. They store that checksum and then its complement. Storing the checksum goes through a redundant (Byte) or (byte) cast even though temp_chks is already a byte. I am dropping those casts. The complement casts stay, because ~ on a byte produces an int and needs narrowing back. The loop bounds and the indices the bytes are written to do not change, so every frame is byte-for-byte identical.

The other files get the same treatment: a duplicated _titel assignment, unused locals, InnerText.ToString(), needless Control casts, and 1.ToString() replaced by "1". The one in the formatting code needs care. The "%02d" branch assigns handled_data twice, and the first assignment is always overwritten, so I remove it and keep the padding line, rewording its comment. A test should check that the checksum and complement bytes of each telegram match the known frames, and that a value of 7 still formats as "07".